The enum name and description lookup helpers are hard to read because of leftover temporaries that add nothing. getNameMap and getDescriptionMap copy their cache dictionary into a local before passing it on. getLookup declares a lock variable that is assigned and never used again. getDescription calls its member array memInfo and its first element memInfo0. Clean these up so the code reads directly and names say what they hold, with no change in behaviour, caching or locking.

getNameMap and getDescriptionMap each copy a static cache, _nameMap or _descriptionMap, into a local called mapLookup and pass that to getLookup. getLookup looks in the ConcurrentDictionary first. On a miss it takes a lock and checks again, and that lock is written as lock (locker = mapLookup), with a declared locker variable that is never read afterwards. getDescription stores the result of type.GetMember(value.ToString()) in memInfo and its first element in memInfo0, then reads the DescriptionAttribute from that element. None of these temporaries carries meaning. They only make the reader wonder whether the aliasing matters.

I'll pass the static fields straight into getLookup and lock directly on mapLookup. The monitor target is the same dictionary instance as before, so the double-checked locking does not change, and neither does which threads serialize against which. I'm not replacing the lock with something like GetOrAdd. That would change when the projector runs and how often, which this cleanup should leave alone. In getDescription I'll name the array members and index members[0] inline. The empty check and the fallback when no attribute exists stay as they are. The comments about aliased values resolving to a single name are still accurate, so I'll keep them.

This is naming only, so the existing tests should cover it. If any are missing, a test should pin down three things: aliased enum values return one shared name, a member without a DescriptionAttribute falls back to its constant name, and repeated lookups return the cached map.